When a circuit row is pasted from the clipboard onto another row in the SC circuits table, only part of the row visibly refreshes. Columns such as state, type name, distance to the board, circuit length, route type, tray data, conductor count, waste percentage, box and duct totals and estimated power keep showing old values. The floor summary is also not updated. After a paste, the row and the floor totals should reflect the copied values right away.

ApplyClipboardFrom copies the template's values into the model, keeping this row's own Id and Numero and deep-copying tramos and items. It writes the model directly, so no setter notifications or onChanged callbacks fire during the copy. At the end it raises change notifications by hand, but only for part of the properties: the box counts, TmfCantidad, TmfMedida and the ones before them. Estado, EsDisponible, TipoNombre, DistanciaTablero, LargoCircuito, TipoRecorrido with its EsPorTuberia and EsPorBandeja flags, TipoBandeja, AnchoBandeja, NumConductores, MermaPct, TotalCajas, TotalDucto and the two PotenciaEstimada values are never raised. Their bindings stay stale. The owner is also never told about the pisos change, so whatever onPisosChanged drives stays stale too.

I keep the direct model write. Going through the setters would fire onChanged and onEstadoChanged once per property in the middle of the copy. Instead I add the missing OnPropertyChanged calls at the end, including the derived ones, and invoke onPisosChanged once. I leave onChanged and onEstadoChanged alone and document that the caller marks the change dirty and refreshes the board totals. I should check that the paste command's caller really does that. onPisosChanged is null-checked, so rows built without it still work. A test should paste a template that differs in estado, recorrido and tramos, then assert that each of these properties raises PropertyChanged and that onPisosChanged fires exactly once.